Phoenix monitor folders cannot be loaded from the account store's Folder table. Accounts and ad groups read back from the store, but their folders do not, so the monitors beneath them have no parent to attach to. Folders should load from the Folder table with all their stored fields and sit under their account as its Folders. The whole folder-and-monitor part of the tree depends on this.

The data access layer registers one table per object type, each with a converter that turns a data reader into SEM objects. Monitor already has a registration with PhoenixFolder as its parent, but nothing reads the Folder table itself. PhoenixFolder needs a static converter that, like ConvertReaderToPhoenixMonitors, walks the reader and fills each folder from its columns: Id, ParentId, Name, the two monitor counts, LocalStatus, LocalState, ServerStatus, HasChangedChild and LastUpdateTime. Both count columns may be DBNull, and I treat that as 0. The other columns except Name, which is read with "as string", get straight casts, which probably assumes they are non-null in the schema. That still needs a check. The Folder table then gets registered under PhoenixAccount.

I could let the generic level-by-level loader fetch folders as ordinary children. But the account keeps folders in its own lazily filled Folders list, apart from Children. So the loader skips the PhoenixFolder table and leaves reading to the account on first access. The account's AddChildren also routes any Folder-typed objects into folders, when that list is already built, and everything else to the base class. A test should round-trip a folder that has null counts, check that every field comes back, and check that the account's folders never end up in Children.